The offline startup check compares the device platform against the hard-coded literals "iOS" and "Android". These should use the shared platform names the notifications code already defines. A typo or a change in one place would otherwise quietly break the offline routing.

When `config.NetworkAccess` is not `NetworkAccess.Internet`, the view model currently compares `config.DeviceInfo` with the string literals "iOS" and "Android". iOS always goes to the error page. Android goes there only when `cookieStorage.HasLoginCookie` returns false for `config.GetConfig().UrlLibrary`. Because these platform names are typed inline, they can drift from the platform names used elsewhere. I'll switch both comparisons to the `Platforms` constants in `LibraryMobileApp.Notifications.Constants` and add the using directive.

The branching itself stays exactly the same: the same conditions, the same cookie check, the same error page push. I'm assuming `Platforms.iOS` and `Platforms.Android` hold exactly "iOS" and "Android", and I still need to confirm that. If they differ, iOS and Android devices would stop matching and would skip the error page when offline. A test should stub `config` offline and check both cases. iOS should always get the error page. Android should get it only when no login cookie exists.